The box ad response always reports the Android media ID and spot number, even on iOS builds. The response also carries iOS-specific values. iOS builds should get those iOS values so ads are requested against the correct iOS placement. Android and other builds should keep the Android values.

Right now the MediaId and SpotNo properties on the response data return box_media_id_android and box_spot_no_android unconditionally. The box_media_id_ios and box_spot_no_ios fields are already parsed, and the doc comment openly says they are ignored. On an iOS build the ad box is probably configured with the Android identifiers, which is the bug.

The platform is fixed at build time, so I'll choose with a UNITY_IOS conditional-compilation branch rather than a runtime platform check. The iOS branch maps to the _ios fields, and the #else branch keeps the existing Android mapping for Android, the editor and any other target. I'll reword the summary comment to match. Callers keep using MediaId and SpotNo, so no other file needs to change. A test should confirm that an iOS build returns the _ios values and that a non-iOS build still returns the _android values.